When the player loses a battle and taps Continue on the continue screen, the game should spend one stone and carry on. The continue screen should close, the battle should stay under way on the server, and the enemy should be sent back to the start of the way so nearly the whole distance is left again. Continuing is how players recover from a loss instead of starting over, so it has to work end to end, keep the server's stone count exact and show no errors.

The test helper Battle asks the server's QuestBattleOf for the current player and today yields only two numbers: the quest under way (0 for none) and the grade points. Nothing in the tests checks the continue flow. I need to see the stone count from the server, so QuestBattleOf should also return the player's stones. The existing test compares the whole array to { 0, 0 }, which breaks once a third value is there. I'll narrow it to check only the quest at index 0, which is what it cares about.

On the server, I still need to check how the exchange-stone request is handled. Tapping ContinueButton should take exactly one stone and leave the quest battle open. The client should move the enemy back to the start of the way and close the continue screen rather than ending the battle. I'd rather reuse the existing stone exchange than add a separate "continue" request, because spending a stone is exactly what a continue costs. Other parts probably also need a look: the stone check when the player has none, and any error the client prints if the server reply doesn't match.

The new test goes into quest 2, taps OnClickBattleStartTap, and waits up to 120 seconds for ContinueButton. It checks that the player starts with 50 stones, taps Continue and runs 3 seconds. Then it pins down four things. The continue button is gone. RestDistanceLabel is between 55 and 60, a range because the enemy moves a little in those seconds. The server reports quest 1010101, 0 grade points and 49 stones. No "error " line appears.